In the taxiway sign label parser, the boolean that stops capital and numeric characters from being gathered into names is called highwayExitCheck. That name has nothing to do with taxi signs and misleads anyone reading or changing this loop. The flag should be renamed to say what it tracks, with parsing left exactly as it is.

In this loop over taxiwaySign.label, a branch I don't fully see in context checks the character c. When c is 'm' or 'r', the flag highwayExitCheck is set to true. For any other character that reaches that branch, it is set back to false. While the flag is true, characters accepted by IsCapitalOrNumeric are not added to alphaNum, so text inside those sections is not collected as names. The flag really marks being inside a mandatory or red section of the sign. "highwayExitCheck" hides that, and the next person to touch the loop could misread when names get skipped.

I'm doing a pure rename to inMandatorySection, kept local to the method, and not touching the condition or the 'm'/'r' test. Behavior must stay identical: the same assignments, the same comparison against false, the same starting value of false. Since the variable is local, nothing else should need changing, though a quick search for leftover references is worthwhile. Any existing test that parses labels containing 'm' or 'r' sections should still pass unchanged.